On the sales order approval page, the approve, reject and forward actions can act without the right workflow item. They run on a postback, and the page only picks up the workflow item id from the query string on the first load. So the action and forward controls probably see an empty or left-over id when the user clicks. The id in the address should apply on every request, so that an action always hits the item being viewed. Two nearby comments also describe the code wrongly and should say what it actually does.

Page_Load attaches ActionedHandler to ctlAction on every request. It then returns early on a postback, before it reads WorkflowItemId from the query string and before it calls ctlForward.SetWorkflowItemId. The action and forward controls do their work on postbacks, which is exactly when that assignment is skipped. Depending on how WorkflowItemId is stored, they probably get null or whatever an earlier request left behind. A stale id is the worse outcome, because another item opened earlier in the same session could be the one that gets actioned.

I'll move the query string read and the SetWorkflowItemId call above the IsPostBack check, next to the handler wiring. I won't remove the early return or push the item and paging setup into postbacks. That setup rebuilds SalesOrderDetails and rebinds the repeaters and the attachment control, and none of it is needed to handle a click. The service entry page has the same early-return shape, and the mobile requisition page reads the id only inside its !IsPostBack block; both need the same fix.

One edge case needs a look. If a postback ever arrives without WorkflowItemId in the query string, the page would now clear the id instead of keeping an older one. I should confirm that the form posts back to the same URL.

While I'm here, I'll fix two comments. The note about storing SalesOrderId "so the comparison matches on the next paging request" is misleading; the id is kept in the session, and the attachments are keyed by it. The attachment comment names the wrong setting, and the code actually reads SalesOrderFilePath.

A test should open Approve.aspx with a given WorkflowItemId and post back a forward or an action. It should check that the item acted on is that id. It should do the same after another item has been opened earlier in the same session.